Two bugs affect item signs and the containers they watch. First, when another player assigns an item to a sign while the local player is dead or absent, the assignment handler dereferences the missing local player and fails, so the sign never picks up the item. Second, when a watched chest's zone unloads and reloads, the sign's tally goes wrong. The first inventory change after the reload should count, exactly once. Destroying the chest should then leave the sign at zero and no stale watcher behind.

RPC_AssignItem logs Player.m_localPlayer.GetPlayerName() unconditionally, so with no local player it throws before assigning. A null-conditional in the log line is enough there, though the later scan that needs the player in range still deserves a look. On the watcher side, ItemTotals only sets _itemTotalsLastRevision lazily on first read. After a reload the first change can therefore become the baseline and be lost, or be counted in the wrong place. I'll take the baseline explicitly in Start, right after RevisionUpdate. Then the first poll diffs against the state at load time.

OnDestroy has its own problem. It checks IsIgnored, but after ResetZDO the network view can report no creator, which probably makes the check wrong and leaves the watcher stuck in All. Relying on All.Remove's result handles both cases: ignored watchers never joined, and anything that did join leaves. Tests should assign wood after destroying Me, then unload and recreate the chest with ZNetScene.CreateObject. Adding 2 wood should give 12, not 10 or 14. After destroying the chest, both ItemQty and ContainerWatcher.All.Count should be 0.